The pointer event kinds on Cmpvisuhandler.EventKind have cryptic names: akg, akh and akj. Anyone reading the input handling in the element base, the drag code, the text cursor handling or the date/time popup has to work out from context which one is a press, which is a release and which is a move. That makes the handlers hard to review and easy to get wrong. I want these three kinds to carry names that say plainly what they are, used the same way everywhere. Event handling must not change at all.

The code reads the meaning of the three kinds in several places. The index mapping sets 1 to akg, 2 to akj and 3 to akh. The date/time handler treats akg as "the first press" and as the press outside the popup that closes it. The drag code names the akh branch's event releaseEvent, and an akj event together with State.HitTarget sets DragActive. So akg is mouse down, akh is mouse up and akj is mouse move. The plan is a straight rename to MouseDown, MouseUp and MouseMove. The follow-up event in this file is built as a release. The queued-event shortcut fires after a press or a release when the queued event is a move for the same euo.

I prefer a full rename to adding the readable names as aliases beside the old ones. Two names for one value would leave some handlers on akg and others on MouseDown, and the opaque names would never go away. Because the enum members are referenced directly, every use has to move at once. That covers the element base, the text cursor control, both date/time handlers, the drag handler and the event-point resolver, plus any other place that still compiles against the old names. awh and akm are not part of this rename. The comment above the queued-event check still says akg, akh, akj and akm, and it needs a look so it matches the new names.

Behaviour must stay identical. The & 4294967295 masking on assignments stays, and the non-short-circuit | and & in the conditions stay. A test should pin three things: gof.Index 1, 2 and 3 still produce down, move and up; the follow-up event's Source is the release kind; and a queued move for the same object is handled straight after a down or up event.